The network-building code and the ICMP probing code use variable names that hide what the values are. In RecreateNetworks the list of candidate subnets is called arGec, and the computed base of the upper half of a split block is called tempp. Across the probing code, the four bytes passed by reference to ICMP.SendRequest and SendMaskRequest are called ident, type, code1, and in one place isSNMP and subtype. The device is then classified by ranges of ident. Readers have to work out what each value means. The values should carry names that say what they hold, with no change in behaviour.

RecreateNetworks walks the devices and collects each host's network as a single long: the masked base times 256 plus the prefix length. Each value goes into an ArrayList once. The list is then merged in a loop that sorts on every pass. If two neighbours share a base, it drops the first, which is the shorter prefix. If the next base falls inside the current block, it drops the current entry, adds the lower half at maskbit + 1, and adds the upper half if it is not already present. The upper half's base is base1 plus 2^(31-maskbit). Otherwise n advances. The logic is fine, but the list is named arGec and the upper base tempp, and neither name tells a reader that these are subnets and the upper block's base. I am renaming them to arSubnets and upperBase. Every use of the list changes with it, up to the final sort and the enumerator that builds the Network objects.

The ICMP byte arguments are the same kind of problem, but spread over several files. The classification code writes back into ident by ref and then branches on it: up to 32, up to 64, and so on. Those thresholds only make sense if the value is a TTL. So ident becomes ttl, type becomes tos and code1 becomes flags, while code stays as it is. In the device constructor the same four slots are named isSNMP, type, subtype and code, in a different order. There I am using the same ttl, code, tos, flags names and passing them in the same order as the other call sites. I should check the ICMP.SendRequest parameter order to be sure that order is right. I am not changing any types or initial values.

I am choosing to rename in place rather than add a small struct or wrapper for the ICMP fields. A wrapper would change the ref-based signature and every caller. The goal here is readability without any change in behaviour. Renaming every occurrence together also avoids stale names lingering in the comments, so the comments that mention ident need updating too.

Tests should pin down that nothing changes. Overlapping host networks should still merge into the same sorted set of subnets, including the duplicate-base case and the split into halves. Classification should still give the same device type at TTL boundary values such as 32, 33, 64 and 65.